The Android app no longer builds against the current shared Turbo code and image-loading library. Several names it relies on have been renamed or moved, including shared namespaces, localization keys, presence and leaderboard values, and a helper. The image extensions also refer to an image source kind that no longer exists for SVG placeholders. The Android project needs to compile again and keep its current behaviour: player heads, team colours and SVG loading placeholders should still appear as they do today.

In the image extension code, the player-head loader fetches the team colour through Shared.Helpers.GetTeamPrimaryColor. The placeholder setup passes ImageSource.InternalSVG whenever the placeholder path ends in ".svg", and also in the else branch. After that it always makes one more LoadingPlaceholder call with ApplicationBundle. Both references fail now. The Shared qualifier no longer resolves after the shared namespaces were reorganized, and InternalSVG is not an ImageSource value in the library version we build against.

The least invasive fix is to call Helpers.GetTeamPrimaryColor directly. Which Helpers that binds to needs a check, because another file aliases Helpers to Turbo.Droid.Helpers. For the placeholders I'll use ImageSource.ApplicationBundle, which is the kind the trailing call already uses. The SVG branch still goes through the Svg platform resolvers, so SVG parsing should still happen there and not depend on the source enum. I'll update the ordering comment so it no longer names InternalSVG. The FFImageLoading.Config using appears unneeded, so it goes.

The same rename sweep touches other files. Localization keys move to snake_case, for example tweak_tool_message and profile_follow_button. Presence becomes OnlineRecently, Offline and OnlineNow, and LeaderboardGroup.Current becomes GLOBAL. UserShared.GetUser now takes an argument, and stale usings have to be removed. In the presence switch, the green dot must stay tied to the value that replaces away, so the friend-list logic keeps its meaning. Tests should check three things. First, an SVG placeholder path, including mixed-case ".SVG", still renders. Second, a null placeholder path does not throw. Third, head images still get the team colour from the resolved helper.